The demo scene set has Longbow, Bots and Interior, but nothing exercises the animation scripts. There is no scene where the event buttons drive a soldier's animator, where a clip tester cycles through clips, or where the rig helpers can be seen working together. The helpers include head-following bodies, swivels, hand placement, joint look-at, bone offsets, mirroring, bone assignment, wrinkle maps and animation saving. I want one registered demo scene, named AnimationDemo so it can be loaded by name, that wires all of these up. The mouse turns a first-person viewer, and the M key toggles the mirror group. Tests can then pin the behaviour down.

Right now the demo registration hooks up only the Longbow, Bots and Interior builders. Each has a name constant and a builder method, and the scene helpers are Box, Object, MainCamera and Clips. The animation scripts are all in the project already, including EventManager, AnimatorControl, MecTest, RotateView, Swivel, Poshand, HandLoc, JointLook, BoneOffset, FreezRotation, Animationmirror, GroupMirrorControl, SimpleMirrorAnimation, BoneAssign, WrinkleMapsDriver and saveanim. None of them sits in a loadable scene, so none can be driven from the device or checked in a test. What's missing is just a scene, so I'll follow the existing pattern: a name constant, a registration line, and a builder.

I'll build one scene rather than several. The tests want the event buttons, the clip tester and the rig helpers together, and some of them share objects anyway. The FreezRotation on the spine needs the soldier's animator and the Aim clip. The rig helpers all follow one viewer head.

First comes an EventManager object, because the buttons are called by name through it. The soldier gets an Animator, with a controller built from Assets.Controller. I'll list the parameter names explicitly: jump, dodgeRight, dodgeLeft, speed, direction, shot, turnLeft, turnRight, death_1 and death_2. The button for shooting is "gunShot" but the trigger is "shot", so the name mapping has to match what AnimatorControl sets. The five clips come from Assets.AnimationClip. MecTest gets the first four clips, with Idle as its idle clip, speed 1 and no crossfade. That way, setting CurrentAnim switches the clip directly and prints the clip name.

For the rig, a Viewer object carries FirstPersonController. The main camera is renamed "Head" and parented to the viewer with world position kept, so mouse input turns the head. Body gets RotateView pointing at the head, plus VisualizeJoint. Under Body I add a Swivel using the head as its camera, and a Hand with Poshand and HandLoc that reference the hand itself. There is also a Neck with JointLook at a Focus point, and Hips with a small BoneOffset that keeps its start local position. The mirror pieces are a LeftArm mirrored from a RightArm with a -0.8 local start offset, and a MirrorGroup bound to KeyCode.M with mirrorYZ set. Its Sword child gets SimpleMirrorAnimation. A Shield has a MeshFilter holding a three-vertex mesh and a BoneAssign whose target is that filter and whose ModelTarg is the left arm. It also has a looping legacy "Swing" clip from the Clips helper. Last are a Face with WrinkleMapsDriver on a MeshRenderer, and a saveanim with Save turned on.

There are edge cases to watch. The scripts reparent objects themselves. Poshand or HandLoc probably leaves the hand with no parent, and Animationmirror parents the left arm under the right arm. BoneAssign creates a "NEWTRANS" bone and swaps in a new shared mesh. So the builder should only set initial state and not assume the hierarchy stays as built. The Swing clip must be set to WrapMode.Loop before Play, or it ends. saveanim writing to disk during a test run still needs a check to make sure it does no harm in the test environment.

The tests need to pin down several things. Each button sets its trigger, including gunShot setting shot. ChangeSpeed 2 makes speed ease, so after 30 frames it is between 0.5 and 0.99 and it eventually reaches 1. Direction eases toward a negative value. Setting CurrentAnim to 2 prints "Animation is: Run" and plays the Run clip. For the rig, Body starts at 270° yaw and reaches 0° after two mouse turns of 45, while the head follows the mouse and Swivel stays at 270°. The hand stays at its offset from the head. Pressing M flips the sword's local x. NEWTRANS sits at the left arm's position, and the shield mesh is replaced with vertices shifted by the bone offset.